Several padding loops that build fixed-length byte buffers cast the literal zero to byte even though the lists already hold bytes. These casts are redundant noise that analyzers flag. Tidy them up without changing the bytes produced, so the serialization code reads cleanly.

The padding loops fill byte lists with zeros until they reach a fixed size. The Wi-Fi passphrase buffer pads to 64, and the helper that converts a text box (ASCII, or hex when the combobox SelectedIndex is 0) pads to 26. Each call writes `Add((byte)0x00)`. Because `temp` and `temp1` are lists of byte, the constant 0x00 converts implicitly to byte. The explicit cast adds nothing and only triggers redundant-cast warnings. I am dropping the cast at every one of these sites, including the final fallback padding loop, and leaving the loop bounds alone. I am not switching to something like Enumerable.Repeat or a pre-sized array, because that would change the structure for no gain.

The output must stay byte-for-byte identical. A test should build the passphrase buffer and the 26-byte field from short inputs and check both the lengths and the trailing zeros. Other files are probably getting the same cleanup and should be checked as well.